The layer and block test classes each keep their own private copy of the same two helpers: one saves the workbook the running Excel holds and returns its file, the other reads a row's displayed cell text. The copies can drift apart. Tests should share one copy of each.

Today LayerTests and BlockTests each declare a Private Shared SaveExcel and RowText. SaveExcel gets the running Excel through CreateObject("Excel.Application"), saves its ActiveWorkbook, and returns FullName. RowText reads a run of cells from a given column on through GetFormattedString. The bodies are the same in both classes. Only the doc comments differ, and the BlockTests one better explains that the tools leave the workbook open to the user. Any further Excel-reporting test would need a third copy.

The TestSession module already holds the shared session helpers, such as OpenDrawing and the function that ends any running Excel. So I move both functions there as Public and keep the fuller comment. Being in a module, they resolve by bare name, so the call sites in both test classes stay as they are. I then delete the private copies. If I left them, they would shadow the module versions.

The remaining risks are other, unrelated helpers that happen to share these names, which still need a check, and the Imports for IXLWorksheet, which TestSession needs for RowText's parameter and probably already has. Behaviour does not change, so the existing layer and block report tests serve as the check.